When a downloaded hotfix is newer than the one already applied, the data start only records its format and never applies it. The data never becomes ready, and the same hotfix counts as pending again on every start. A newer hotfix should be applied when the data starts: its cfg is taken, the shipped bundles are kept, and the data becomes ready. The next start should then see that hotfix as already applied.

Today, when HotfixVersion.LogicNeedUpdate finds the number in the persistent hotfix.ver above the PlayerPrefs value, the data core only sets HotfixManager's format and IO and goes no further. Nothing brings the configs or bundles up to date, nothing records the version as applied, and the data core never reaches DataReady. The existing test only pins down that dead end, and it deletes default.cfg and rereads by hand to do so. I want HotfixManager to own the apply step and call it from both the Format1 and Format2 branches of the data core. It runs abVer.overWriteCfg and overWriteAB, so overWriteAB has to become public. It stores the downloaded number in PlayerPrefs through a new method on HotfixVersion, and it calls core.ReadLocalFile again. Putting this on the manager keeps the two branches from duplicating it. CachedManager.clearAll is empty now, and it should unload the cached bundles and forget cached objects so that later loads read them fresh.

I'm splitting the old test into two. The existing test keeps its first part, which asserts the data is not ready, and drops the hand-driven reread. A new test writes hotfix.ver as 3 and a default.cfg, then starts the data. It asserts the Format1 string, that PlayerPrefs holds 3, that gen.0.cfg exists, that DataReady is true, and that a fresh HotfixVersion reports Latest, which stands in for the next start.